The costing-method check that picks the stock-shortfall query for an inbound ticket still compares against an old method name, out of step with the standardized costing names used elsewhere. With "no cost accounting" configured, the intended alternate query should be chosen; other methods keep the default.

Right now the method builds a shortfall query. It joins Shangpin to the ticket's Piao_In_Mx lines and keeps products whose summed Kucun quantity for @cangkuID is below the ticket quantity. It then replaces that query with a different one when global_Set.str_成本核算 equals Type_成本核算.数量.ToString(). The costing names are being normalized across the code: the other call sites now compare against 加权平均法, 先进先出法, 移动加权平均法, 个别计价法 and 不核算成本. That makes 数量 a leftover that probably no longer matches any setting value, so the alternate branch is likely dead or will not compile. The branch belongs to the non-costing mode, so I map it to 不核算成本 rather than dropping it. I am also fixing the indentation of the closing brace.

Because the comparison is between strings, settings already saved under an old name would stop matching. How stored values are migrated still needs a look. A test should check two things. With the setting at 不核算成本, the alternate Piao_In_Mx-based query is used. With any other costing method, the Kucun-comparison query stays in place.